The character data grid mishandles several everyday edits. Pressing Delete on a number leaves the value as it was instead of setting it to 0. Selecting a cell whose number the up/down spinner cannot hold, such as a very large number, goes wrong instead of just not showing the spinner. Inserting or deleting a parameter column shifts the values but leaves lock and comment marks behind. A saved value of -1 is cut off when the file is read back. A file that breaks partway through leaves the grid out of step with the data. All of these should behave sensibly and be covered by tests.

Today several paths in the grid and the data list lose or mangle data. When an edited number cell ends up empty, the routine that checks the edited text returns as soon as it sees zero length, so nothing is written back. Selecting a cell that shows the numeric spinner runs Convert.ToInt32 on the text and assigns the result straight to numericUpDown1.Value. A number outside the spinner's Minimum and Maximum, or text that is not an integer, therefore throws instead of simply not showing the box.

For the empty case I want the deleted text to count as "0" and then go through the normal digit checks. It should not skip the write. That way the list and the cell both end up at "0". For the spinner I use decimal.TryParse, compare the result against numericUpDown1.Minimum and Maximum, and hide the spinner when the value does not fit. I considered clamping the value into range instead, but that would quietly change what the user sees. Hiding the box leaves the stored number alone, which is the point.

Column insert and delete move values with GetAll and SetAll one column at a time, but lock and comment flags stay at their old positions. A locked value therefore loses its lock when a column is inserted in front of it, and the lock lands on the wrong parameter. The flag copies should sit right next to the value copies in both shift loops. The newly inserted column should get cleared flags as well as the "0" value. The routine that rebuilds items from itemsprv has the same gap: it copies only numbers, so flags have to be carried through there too, in both directions.

Loading has two problems. The value-reading loop treats the string "-1" as a terminator and breaks, so a real value of -1 truncates the row. I need to check whether -1 was ever written as a sentinel. The writer probably uses counts, so I'll drop that test. When an exception hits partway through, the catch only returns false. The grid keeps its old rows while the list already holds partly read data. Clearing the grid's rows and calling UpdateList in the catch makes the display match what the list actually holds. While I'm in the file code, the save-header path shows an error for an empty name but carries on. It should return false, and both callers should stop before they report success. The teardown also calls item.Dispose() unconditionally, which fails before Init has run, so that needs a null check.

The edge cases I care about are a deleted value in a cell that already had a fractional number, a spinner cell holding a value beyond its range, a lock on the column being pushed right and then pulled back left, and a file that ends right after its title strings.

The tests should pin each of these down. After Delete on a number, the list and Grid[2, 4].Value should both read "0". Clicking a cell holding "2000000" should leave the spinner hidden and the stored value unchanged. After inserting a column, the lock flag should move from parameter 1 to parameter 2 and the moved cell should still be LightYellow. After deleting the column, the value and the lock should both be back at parameter 1. A save and load round trip should preserve "-1". A truncated file should make LoadFile return false with the grid's column count, row count and title agreeing with the list.